The Hermite interpolation page repeats the Newton divided-difference page's read–table–terms logic instead of reusing it, so the two can drift apart. Hermite should be computed as Newton divided differences with each x repeated, sharing one implementation and one terms heading.

Today CHermiteInterpolation derives from cInterpolationTable and does its own Read, Table(0) and Terms, titled "Hermite terms at x =". That is the same sequence cDividedDifference.GenerrateDividedFormula runs, which differs only in its "Newton's formula" heading. Read already doubles each x in dZ when there is a y' column, so Hermite needs nothing beyond divided differences over that doubled list, with y' filling the cells where equal x meet. I therefore make CHermiteInterpolation derive from cDividedDifference, keep its own Heads of x, y and y', and delegate to GenerrateDividedFormula. I do not copy the code a second time.

The shared heading then has to fit both pages, so I change it to "Newton's terms at x =". A test should pin that Hermite on "0:0:0:1:1:3" at 0.5 gives y(0.5) = 0.125. It should also check that a non-numeric cell still yields "not a number" through the shared Read. The divided-difference page should still answer 3.375 for x³ at 1.5.